When the server's weapon stops alt firing, it is meant to resend the full alt ammo count. That resend corrects the client if an earlier alt ammo update was lost. Instead it resends the primary ammo count. A client that missed an alt ammo message keeps showing a wrong alt ammo total. Its primary ammo can also be overwritten by a stale count. The resend should carry the alt ammo. There should also be a test showing that what a server weapon, a networked rigid body and a truck write reads back the same on a client copy of each.

In Weapon, the server side of stopping alt fire writes MSGID_WEAPON_STOP_ALTFIRING as a reliable message. It then follows with MSGID_WEAPON_AMMO and the value of Ammo, commented "whole!". The intent of that second message is clear. While alt firing, alt ammo changes are probably sent in a form that can be dropped. The stop message is the moment to send the whole count again reliably, so the client resynchronises. The code sends the primary count under the primary message id, so the alt count is never repaired.

The fix is to write MSGID_WEAPON_ALTAMMO with AltAmmo in place of the primary pair, keeping PACKET_RELIABLE. I could add the alt message alongside the primary one rather than replace it. But nothing in stopping alt fire changes primary ammo, and the primary resend serves no purpose I can see. Sending both would add traffic and keep a path that could overwrite the client's primary count. A straight swap matches the comment's intent. I still need to check how the client handles MSGID_WEAPON_ALTAMMO. It has to treat the value as an absolute total, not a delta, or the "whole" resend would double count.

The test needs a client-side reader without a second process. The pattern already used in the tests works: build a second actor of the same class and feed it the server actor's packets through MClient.ReceivePackets. For the rifle, I drain ammo with Server_AddAmmo in both modes, reduce alt ammo, and enter alt fire with Server_AltUsing. I then feed a fresh AssaultRifle the join packets from MServer.MakeJoinPackets. I check that GetAmmo, GetTotalAmmo and GetTotalAltAmmo match, that Owner is the player, and that the copy becomes player.CurrentWeapon.

Next comes the lost-update case itself. I reduce alt ammo again and call MakeTickPackets once, throwing the packets away to simulate loss. Then I call Server_NotAltUsing and deliver only the next tick's packets. The copy's alt total should equal the server's. Against the current code this fails, because the copy only receives the primary count.

While I'm building the fixture, I want the same read-back check for NetRigidBody and CFTruck, since they share the join/tick pattern. The map gets two trucks and two rigid bodies, one rotated, so each class has a second instance to act as the client copy. I push one body with AddImpulse and run two frames. I then apply its join packets to the other body and compare location and the first rotation row by string, which avoids float-equality noise. I also read the private m_IsSleeping field by reflection to confirm the copy is awake. For the trucks, I board the player with Server_BoardPawn and send join packets. The copy should report the same seat index for that pawn. A health drop via SetHealth should arrive through a tick.

Some edge cases matter. The player must already hold an AssaultRifle after thirty frames, since the test casts CurrentWeapon. Feeding join packets into an existing world actor also rebinds state, such as the player's current weapon, to the copy. Assertions after that point must account for it. The test needs System.Linq for OfType and System.Collections for ArrayList on LoadedWorld.MActors.